The chip-model flag checks in this form code are written as bare numbers: 512, 16, 2048, 4, 16384, 262144, 8388608, 16777216 and others. A reader cannot tell what a check means without looking up the bit value somewhere else. The same tests are repeated across several form files, so a typo in one copy would go unnoticed. I want every such check to name its flag, such as "selectable", "cannot be replaced", "cannot be destroyed", "ground" or "escalator", so the intent is visible where it is used. Runtime behaviour must stay exactly the same.

Today the code tests chip and model flags with integer literals. Some examples: `selectedMapChip_.Check(8388608)` decides whether a chip may enter replace mode, `cursorChip.Check(512)` decides whether a chip is selectable, `building.model_.Check(16)` and `Check(2048)` gate the move target, and `mapChip.Check(4)` together with `model.Check(16384)` decides whether the current model is pushed onto the under-stack. Elsewhere, `upperModel.Check(262144)` picks the escalator offset path and `model.Check(16777216)` blocks destruction. The comments repeat the numbers too ("flagged 8388608", "flagged 512"), so neither the code nor the comments say what the bits mean.

`ChipModel` already exposes at least one named flag, `FLAG_WOODEN_DEVICE`, which is already used in one of the other form files. The natural fix is to give each of these bits a named constant on `ChipModel` and use those names at every call site. A local enum or per-file constants would split the definitions across files. That would bring back the drift risk, because the same values are checked in several form files: the cursor drawing code, the button drawing code, `IsSelectable`, the touch-picking code and the build-direction logic. The ones I need are `FLAG_SELECT` (512), `FLAG_VISIT` (16), `FLAG_BUILD_ENABLE` (2048), `FLAG_GROUND` (4), `FLAG_ATRIUM` (16384), `FLAG_ESCALATOR` (262144), `FLAG_REPLACE_NO` (8388608), `FLAG_DESTRUCT_NO` (16777216), `FLAG_ROTATE_NO` (8192), `FLAG_TIME_ZONE_COLOR` (65536) and `FLAG_TWO_DIR` (4194304). Some files refer to the type as `data.ChipModel` and others as plain `ChipModel`, so each file keeps the form it already uses.

The main hazard is pairing a name with the wrong value. `Check` is called both on `MapChip` and on `ChipModel`, so the constants have to hold the same bit values both types already test. A one-digit slip, for example 16384 against 163840, would silently change which facilities are selectable or movable. I should also leave the model-type comparisons alone, such as `GetModelType() == 9` and model ids 63 and 64, since those are not flags. I am renaming the checks only; the comments that still quote numbers can be tidied separately if wanted.

A test should compare each constant against the literal it replaces, so that a future edit to a value fails loudly. Replace mode, selection, the move-target checks, the under-stack push, the escalator branch and the destroy refusal should all behave as they did before for chips with and without each bit set.